When an ItemActiveChild row is refreshed with a new icon, the old card icon stays under the icon slot. The cards pile up, and an old one can show through or catch taps meant for the current one. After each refresh the slot should hold only the current card.

Right now, each time the row refreshes its icon, it calls Globals.Instance.IconManager.GetHeadIcon(icon, -1) and parents the returned card under IconSlot.transform. It never removes a card it created earlier. So a row that is refreshed more than once collects stacked head icons, and any of them could be the one that gets the tap. The fix I want is to remember the card this row created in a private field, m_CardIcon. Before building the new card, I destroy the one I remembered, then store the new result. I could instead clear every child of IconSlot. That would also remove anything else placed there on purpose, so I only touch the object this row made.

GetHeadIcon can return null, and storing it anyway is fine because the null check runs on the next refresh. One thing to keep in mind is that GameObject.Destroy is deferred to the end of the frame. A check made in the same frame may still count the old child, so the test should account for that. The test asserts that IconSlot.transform.childCount is 0 at the point where no card should be present. That catches leftover cards from earlier refreshes.